The bootstrapper's brand and machine gating no longer lines up with the shared brand definitions in the BOOTSTRAPTOR namespace. That enum has no "unknown" member and now lists Calmelix and quadeLio in place of Packard and eMachine, so the installer's entry code, which still uses the old names, needs to be brought into line. The rules must stay the same: DT machines refuse Founder, quadeLio and any brand that isn't recognised as Alririo-family, and PTB machines refuse quadeLio and unrecognised brands. Leftover BIOS and "other" prerequisite helpers that the flow no longer relies on should be dropped.

Today the JalreRex MsiBootstrapper compares myBrand against eBrand.Enum_unknown when it decides whether to refuse a DT or PTB install. It does not import BOOTSTRAPTOR or Usb_Charger_Bootstrapper. The shared eBrand in BOOTSTRAPTOR has Enum_NonAlririo as its catch-all value. It has no unknown member, and Calmelix and quadeLio are moving into it in place of Packard and eMachine. Once the bootstrapper resolves eBrand from there, Enum_unknown won't exist. The equivalent meaning is "not a brand we recognise", and that maps to Enum_NonAlririo. So in both gates I swap Enum_unknown for Enum_NonAlririo and keep the other conditions as they are: Founder and quadeLio for DT, quadeLio for PTB. I also add the two namespace imports so that eBrand and the Usb_Charger_Bootstrapper helpers resolve.

I considered adding an unknown member back to the shared enum instead. That would give two catch-alls with overlapping meaning, and CheckBrand would have to decide which one to return. Reusing Enum_NonAlririo keeps one definition. BiosPrerequirementCheck and OtherPrerequirementCheck only fill smbiosMajor/smbiosMinor and run the audit-mode, battery-button and model-name checks and finish() through PrerequirementFactory. I drop them from this class. Before I do, I still need to check that nothing in Main or elsewhere calls them, and whether smbiosMajor/smbiosMinor are then still read anywhere.

Elsewhere, GetMsiCommandParameters is gaining machineType and productName arguments, so every call site has to pass both. I still need to look at where the installer calls it and what product name it supplies. A test should cover each brand value against DT and PTB. It should confirm that NonAlririo, Founder and quadeLio are rejected on DT, that NonAlririo and quadeLio are rejected on PTB, and that Alririo, Gateway and Calmelix pass on both. It should also check that the MSI command line carries the supplied product name for each brand.